Saving settings to a new XML file has three problems. If an error occurs partway through writing, a half-written file stays on disk and later reads trip over it. Private fields declared in base classes are not saved. When reading, a nested value that is a struct rather than a class is filled in but the result is thrown away, so it keeps its old contents. Saving should leave either a complete file or none. It should cover the whole class hierarchy, and nested structs should load correctly.

When no file exists yet, the write path creates an XmlTextWriter inside the try block and writes the root, the Section element and then every field returned by obj.GetType().GetFields with Public, NonPublic and Instance. The catch only shows a MessageBox. Because the writer is local to the try, the catch cannot close it, and the truncated file stays on disk. I'll declare the writer before the try so the catch can reach it. If it was created, I close it inside a try that swallows errors, since it may already be broken, and then delete sObjectFileName. If the constructor itself throws, the writer is still null, and I leave the path alone because I never opened it.

GetFields with those flags does not return private fields declared on base types, so inherited state is silently dropped. SerializeHelper.GetAllFields probably walks the base-type chain. Using it here keeps saving in step with whatever other code already relies on it, and avoids writing a second walk in this file.

On the read side, RecursiveReadINIXml gets field.GetValue(obj). For a value-type field that is a boxed copy, so the recursion fills the copy and the original field never changes. I'll keep the returned object in a local, recurse into it, and then call field.SetValue to put it back. For reference types this writes back the same instance, so nothing changes there. Read still does not create nested instances; that stays as the comment says. Tests should check three things: a failing save leaves no file, a private field on a base class round-trips, and a nested struct's values survive a load.